Several methods in this signing component use local names that are cryptic or wrong, which makes the code hard to review. In the certificate picker, a variable called `subject` actually holds the lowercased issuer. Elsewhere the names are opaque, such as `sel`, `lst`, `tt`/`ttt`, `sdb`, `pis` and `tProfile`, or misspelled, such as `m_pdfSlotExConstructur` and `querieslDelegateDoesProfileExist`. I want these renamed to say what they hold so that future changes to the signing, XML and file-dialog paths are easier to review. Behaviour, public signatures and the reflection strings must stay exactly the same.

The certificate selection method walks the store and keeps every certificate whose issuer, lowercased, contains "velladex". The variable for that value is named `subject`, and a few lines later `subj` holds the real subject of the chosen certificate, which is parsed with the SERIALNUMBER regex. Having `subject` mean the issuer and `subj` mean the subject is a trap: anyone changing the filter could easily assume it matches on subject. That mismatch is the main reason for this cleanup. The other names are not wrong, only opaque. `sel` is the user's selection. `lst` is the list of IKUL nodes. `tt` and `ttt` are the SignedSignatureProperties and SigningTime elements appended to the signed XML. `sdb` is used for both a SaveFileDialog and an OpenFileDialog.

I am renaming locals only, so that each name states its content: `issuer`, `selected`, `ikulNodes`, `signedSignatureProperties`, `signingTime`, `saveDialog` and `openDialog`. I am keeping `subj` because, next to `issuer`, it now reads correctly. I am also leaving the stream `s` alone, since its scope is tiny. Restructuring these methods would be tempting, for example the hard-coded 141/157 offsets in the IKUL substitution or the unclosed result MemoryStream. I am deliberately not touching them. Mixing behavioural changes into a rename would make the review much harder, and any such fix deserves its own change.

The same pass covers the neighbouring slot and profile helpers. `slotType` actually holds the PDFImageProfileXML type, so it becomes `profileType`. `tProfile` gets the same name, for consistency. `pis` in the constructor-selection lambdas becomes `parameters`, and the redundant parentheses around the index go. The misspelled static field `m_pdfSlotExConstructur` becomes `m_pdfSlotExConstructor`. It is private, but I still need to search for every reference to it. `querieslDelegateDoesProfileExist` becomes `doesProfileExist`. The delegate type `setPositionDelegate` becomes `SetPositionDelegate` to follow type-naming convention, so its declaration has to change too. I still need to check whether anything else references that type.

The main edge case is reflection. Every lookup into the desktop assembly goes by string: "CyraLor.PDFImageProfileXML", "certificate", "signaturePosition", "DoesProfileExist", "SetPosition", "LoadFile" and so on. None of those strings may change. Only the C# identifiers that hold the results are renamed. The COM-facing method names and their MarshalAs signatures also stay as they are, because callers bind to them. Renaming a local to a name already in scope in the same method would be a compile error, not a silent bug. Still, I should check that `profileType` does not already exist in the larger method at around line 280, where a `profileType` is already passed to CreateDelegate. That name belongs to a different method from the `tProfile` one, so probably no clash, but I should confirm it.

Beyond the build, nothing else should need to change. Any tests or scripts that only touch public behaviour are unaffected. If some other file reaches into the renamed private field, the compiler will tell me.

For tests, the goal is to pin down that behaviour is identical. The issuer filter should still keep a certificate whose issuer contains "Velladex" in any case and drop the others. The ID extraction should still read the digits after "SERIALNUMBER=01-" from the selected certificate's subject. The IKUL rewrite should still splice the zero-padded 16-character ID at offset 141 and keep the text from 157 onward. The signed-XML post-processing should still append a SigningTime element, inside SignedSignatureProperties, in the xmldsig 2009/09 namespace. The dialog paths need manual checking, because they show UI.